GlobalObj.instance.lobby is wired once, from the main menu's boot scene. It is not taken from the lobby the level actually brings with it. A level's briefing should use that level's own lobby, so each level needs its own lobby reference when its briefing opens. The main menu's build should stop reaching into a lobby object it only constructs in passing.

Right now the main menu build calls the partial BuildLobby with the Lobby component it finds on the lobby object. The other part file implements that method by setting GlobalObj.instance.lobby. So the reference is fixed at boot, and later levels keep pointing at that one. I'm dropping the BuildLobby declaration and call here, along with its body in the other part file. Instead, ShowBriefingPlanks will take Lobby.instance each time it runs. That ties the briefing to whichever lobby the level has and doesn't depend on build order.

The catch is timing. SceneDefs currently calls ShowBriefingPlanks from Awake, and the level's Lobby may not have set its instance yet. So I'm moving the HUD_DISABLED and briefing calls into Start, and Awake only assigns SceneDefs.instance. I still need to confirm that Lobby sets instance in Awake, and that nothing else reads GlobalObj.lobby before the briefing runs. A test should load a level and check that GlobalObj.instance.lobby equals that level's Lobby.instance once the briefing shows.